In the enemy soldier class, the field that records which way the soldier faces has a cryptic two-letter name. It drives three things: the sprite flip when drawing, the side the laser muzzle sits on, and the direction update when the player moves to the other side. Anyone reading the firing code has to trace back to learn that it means facing direction. I want the field renamed so its purpose is obvious where it is used, with no change in game behavior.

Right now the private SpriteEffects field `se` holds the soldier's orientation. The AI update sets it from the player's position. When the player's Frame_body X is less than Pos.X, it becomes SpriteEffects.None and FireDir points left. Otherwise it becomes FlipHorizontally and FireDir points right. The laser-spawn code checks `se == SpriteEffects.None` to choose the muzzle side, and it needs a comment saying that None means facing left. Draw passes `se` as the sprite effects argument. The name says nothing about what the value means, and that is the whole problem.

I'm renaming it to `Facing`. I considered swapping the type for a bool or an enum with Left and Right. That would read better at the muzzle check, but Draw would then need a conversion back to SpriteEffects. It would also risk inverting the unusual rule that None means facing left, since the sprite art probably faces left by default. A straight rename keeps every value and comparison identical. The existing comment at the muzzle check still explains the None-means-left rule, so it stays.

The field is private, so only uses inside this class should need updating: the declaration, the comparison before spawning a laser, the two assignments in the facing logic, and the Draw call. Other files can't reference it, so nothing else needs to change. It's still worth a quick project-wide search for any local variable named `Facing` that could shadow the field. There is no logic to test beyond a build. A sanity playtest should confirm that the soldier still flips to face the player and that lasers still leave from the correct side.